SoundManager keeps a record of the last sound played, and nothing it is responsible for needs that. It is extra state that has to stay correct and that other code could come to depend on. The class should track only what is actually sounding: the music loop, whether background music plays, and active loops.

Right now PlayAudioClip writes every clip it receives into the public lastPlayed field before the loop check. That happens even when info is null or the clip is a one-shot that never enters the playing list. So the field holds the most recent call, not anything that is sounding. Nothing in the class's own logic reads it, and the summary comment only lists it as one more thing being tracked. Keeping it correct would mean also clearing it on stop. Cleaner is to drop the field entirely and leave playing as the only record of live sounds.

Because the field is public, other code may read it. Before deleting it I have to search the project for lastPlayed and decide, at each use, whether it actually wants the playing list or is dead. Those files will change too. The doc comment needs rewording so it no longer mentions the last sound.

A test should check that playing a non-looping clip leaves playing unchanged and that a looping clip is added only once. It should also check that a null info does not throw.